The generated resource class for the extension's localized strings now lives under FOG.Extension.Properties instead of Fog.Extension.Properties, so the time series viewer tool and many other commands and tools no longer resolve their captions, messages and tooltips. These need to point at the relocated resources again so the extension builds and still shows the same texts.

The time series viewer tool sits in the Fog.Extension.Results namespace and imports Fog.Extension.Properties. It reads TIME_SERIES_VIEWER_TOOL_CAPTION, _MESSAGE and _TOOLTIP through the short form Properties.Resources, both in SetCaptionMessageTooltip and in ChooseSingleElementDialogCaption. C# namespaces are case-sensitive, so FOG and Fog are different roots. From inside Fog.Extension.Results, the name Properties is looked up through the enclosing Fog.Extension namespace first. That lookup probably no longer finds the resources class, and the old using directive points at a namespace that no longer holds it.

I'll change the import to FOG.Extension.Properties and write out FOG.Extension.Properties.Resources in full at every use. I won't rely on the import alone. The full name can't be caught by some other Properties or Resources found through the Fog.Extension lookup, and it matches the form other commands will use too. The class keeps its own namespace, Fog.Extension.Results. The same rewrite is needed in every command and tool that reads these resources. A clean build is the main check, and a test could confirm that the caption and the dialog caption still equal the resource strings.